The gameplay guide coroutine uses a local flag named `playing` to decide whether to show the congratulation view at the end. The name reads as if something is currently playing, but the flag really records whether any of the aiming, boom or item guides ran during this pass. Rename it so the code says what it means and later readers don't misread the condition that gates the congratulation view.

Right now the coroutine sets `playing` to false, then runs each guide whose pref (`isAimingGuided`, `isBoomGuided`, `isItemGuided`) is not yet set. Each block sets `playing` to true, starts its guide and polls until the completion callback flips its stop flag. At the end, `if (playing)` waits 0.8 seconds and activates `congratulationView`. The flag is never reset and is only read after every guide has finished, so "playing" is misleading. It is a "did at least one guide run" marker, which the existing comment above the check already states in words. I'm renaming it to `anyGuideRan` so the identifier matches that comment. I'm not restructuring the flow, for example by deriving the result from the three prefs afterwards, because those prefs are probably updated when a guide completes and would then give the wrong answer.

This is a pure rename inside one local scope, so behaviour must stay the same: every assignment and the single read change together. Nothing outside the method can reference a local, so no other file needs to change for this rename. A quick check is enough: with all three prefs already set, the congratulation view stays hidden, and with any one unset, it appears after the guide finishes.